Timestamp array data misbehaves in three places. Parsing a slash-separated string with empty segments, such as a trailing or doubled '/', fails or yields bogus entries. Cloning can size the copy wrongly. Serialization can emit a count that does not match the element count. Arrays should parse, clone and serialize consistently.

When the input string contains '/', the parser splits on it and builds one TimestampSingle per piece. A plain Split keeps empty strings, so a trailing slash or a "//" hands an empty piece to the single-value parse, which probably throws or produces garbage. Splitting with RemoveEmptyEntries drops those pieces. It also makes the val_objs length match the real values, because that array is sized from the split count. In the clone, the new array is sized by `i`, an unrelated variable in that scope. The loop that follows copies `_timestamps.LongLength` elements, so the two can disagree and the copy can run out of bounds. Sizing the new array from `_timestamps.LongLength` makes it match the loop.

GetSerializableData() passes `_timestamps.LongLength` as the count. Other members use NumElements, and that probably can differ from the backing array length. Passing NumElements keeps the parameterless overload in line with the element count the rest of the class reports. Tests should cover parsing "a/b/" and "a//b" into exactly two elements. They should check that a clone has the source's length and values. They should also check that the serialized length equals NumElements.